When the Respondent Specify settings dialog opens for several items whose Require Response setting differs, the check box shows as undecided. Pressing OK without touching it still sets Required to false for every item. An untouched undecided box should leave each item's own setting as it is.

In Load the code assigns chkRequired.CheckState (Indeterminate when m_enumRequiredMEVStatus is UNDEFINED) before m_bProgrammaticCheck is set. That assignment raises CheckStateChanged whenever it changes the state. Load's own assignment therefore reaches chkRequired_CheckStateChanged looking like a user edit. It probably marks Required as CHANGED, so OK then writes a plain false to every item. The flag only guards the explicit handler call that comes after. That call exists because the assignment may leave the state unchanged and raise no event.

I'll set the flag before the assignment and clear it after the explicit call, so one window covers both. I'll keep the explicit call because it still keeps the label and box enabled state in step. The field comment needs rewording to cover both cases. A test should open the dialog with RequiredMEVStatus UNDEFINED and the other settings NORMAL, then press OK without touching anything. It should check that RequiredMEVStatus is still UNDEFINED. The other check boxes in Load probably deserve the same look.